Tests that drive the scripts directly through the engine, without a whole game session, currently start with whatever static state earlier tests left in the scripts. The back-navigation rules test needs those statics reset as in a fresh process, so its outcome does not depend on test order.

Today the only way to rerun the scripts' static initializers is GameSession.Restart, an instance method. It walks every type in the MenuManager assembly and invokes each TypeInitializer through its function pointer. Then it builds a new PlayerConsole and starts it. A test like BackLeadsToThePreviousScreenAndSkipsLoading, which calls Engine.Reset and registers its own scene, has no session. It also does not want a console started, so it cannot get the statics reset without that extra baggage.

I'll move the type-initializer loop into a public static ResetStatics and keep Restart as the composition: reset statics, then create and start the console. That way session behaviour stays identical, and the rules test can call ResetStatics before Engine.Reset. I shouldn't just make Restart static or have tests build a session, because the console is session state. The test should pin down that the back-navigation behaviour holds even after other tests have mutated script statics.